Table-cell hit testing is described differently everywhere: painting, cursor feedback and mouse handling each ask about filter buttons, corner buttons, resize grips and select areas under their own names. I want one shared description of where a point falls on a table cell, so these paths agree and stay maintainable.

Today the painting code draws the filter/sort button when `hit.IsFilterButton` is set and `tv.FilterButtonVisible` is true. It paints the corner button when `hit.IsCornerButton` is set. Elsewhere the same ideas appear as `IsResizeGrip`, `IsResizeHandle`, `SelectsTable`/`IsTableSelect`, `SelectsRow`/`IsRowSelect` and `SelectsColumn`/`IsColumnSelect`. I am replacing these with a single result type. It records which table edges the cell sits on (header row, total row, first and last column). It also records whether the point is in the column, row or table select strip or on the resize handle. Every caller reads the same fields.

For painting, the filter button belongs to header-row cells, so I test `IsHeaderRow`, still gated by `FilterButtonVisible`. The corner button maps to `InResizeHandle`. I keep the if/else-if order, so a header-row hit still takes precedence as before.

The cursor code and the mouse-down code switch to `InTableSelectArea`, `InRowSelectArea`, `InColumnSelectArea` and `InResizeHandle`. The hit-test producer probably needs updating to fill these fields, and I still need to check that.

Tests should pin down three things. First, filter buttons are painted on header cells only when they are visible. Second, the corner button is painted at the resize handle. Third, the select-area cursors and selections are unchanged, with `IsEmpty` true outside all three strips.